Several helpers on Typex_ILogger and Typex_OTel can only be called through opaque, hash-like names. In the graph server service this happens when a cancel or dispose fails, when an ObjectDisposedException is recorded on a span, and when a "GraphServerProcessKilled" event is added. Code that reads such a call says nothing about what it does: log an error, attach an exception, or add a span event. The same helpers appear across the codebase. I want readable, descriptive names for these helpers at every call site, with exactly the same behaviour, so the code can be reviewed and maintained.

This file has four call sites that go through these helpers. CancelErrorHandler and SparqlDisposeErrorHandler each log the caught exception with a fixed message and an empty argument array. They then return Some of an empty async, so the exception counts as handled and does not propagate. When the caught exception is an ObjectDisposedException, the code records it on the span and continues with an empty computation. In the process-killed path, the code adds a "GraphServerProcessKilled" event to the span before it logs a warning. The logic is sound. The problem is only that helpers like __n53029882100f748671efe218 and __n51e122f443d5ae05e5787af9 give no clue what they are. It is unclear why they carry those names at all.

I want to rename the helpers where they are defined and update every caller. In this file that means LogErrorSafely on Typex_ILogger, and AddException and AddEvent on Typex_OTel. I could wrap the opaque helpers locally with readable names instead. I don't want to, because the same logging helper is also used by the site code, the package cache agent and its pin scope. A local wrapper would leave those callers unreadable and add a layer of indirection for no gain. Renaming at the source fixes every caller in one step.

The rename has to keep every call exactly as it is. Each call must pass the same logger, exception, message and argument array, or the same span and exception or event name. The return values that mark exceptions as handled must not change either. One point needs care. The opaque event helper seems to have both a two-argument form, used here, and a generic form that also takes a sequence of name/value tuples, which the name resolution code uses. Both forms have to take the same new name so that overload resolution picks the same targets as before. The other opaque helpers I see elsewhere also need names, and they should move at the same time so no file is left half-converted. These are the table logging helper, the ensure-directory helper, and the log-writer line and indent helpers, among others. I still need to check that no reflection or string lookup depends on the old names.

The compiler will catch most mistakes. Beyond that, a test should pin down the behaviour. When a cancel or dispose fails, one error entry is logged with the expected message and the handler returns Some, so nothing propagates. When the process is killed, the span gets a "GraphServerProcessKilled" event and a warning is logged. When an ObjectDisposedException is caught, it is attached to the span and execution continues.